When a return is closing, saving the customer info always leaves the navigation-link-clicked flag set to true afterward, even if no navigation link was clicked. The flag should end up as it was before the save, so later tab and navigation logic does not wrongly assume a link was clicked.

The guarded block runs in two cases: a real tab change with gblnVerifySTCalOnTabChange true and gblnIsNaviLinkClicked false, or gblnIsReturnClosing true. Inside, it clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. In the tab-change case the flag was false on entry, so it comes out true. In the closing case it could have been either value. Either way the hard-coded true is probably stale state. Other code reading the flag would then think a link was clicked when none was, and it could skip the save on the next genuine tab change.

I'll capture the flag in a local before clearing it and write the local back after the save. That keeps the clear-around-save behaviour, and the comment should say "restored" instead of "set to true". A test should cover a tab change with the flag false, which should stay false, and a closing return with the flag true, which should stay true. If VerifyAndSaveCustomerInfo throws, the restore is skipped, just as the old assignment was. That is unchanged unless I wrap the save in try/finally, which probably needs a look.